The hex-encoding stream's Read and Write methods use names like num, num2, num3, srcArray and array. These say nothing about what the values hold, so the code is hard to follow. The two-byte ConvertByteBack overload is worse: its first parameter is called baixo ("low") but is used as the high digit, and a doc comment has to warn readers about this. I want the names in this class, and the matching local in the progress-reporting stream's Read, to say what they mean. The point is readability for the next person who edits these streams. Behaviour must not change in any way.

Right now Write doubles count into num, fills array with two hex digits per input byte, high digit first, and passes it to the base stream. Read asks the base stream for count * 2 bytes into srcArray and keeps the total in num2. If that total is odd, it reads one more byte to finish the pair. It then walks num3 across the buffer two digits at a time and returns num2 / 2. ConvertByteBaixo masks the low nibble into num. Nothing here is broken. The problem is that none of these names carries meaning. The pair overload ConvertByteBack(baixo, alto) shifts its first argument left by four, so the name baixo says the opposite of what the parameter does.

My plan is a pure rename. In Read and Write, num becomes digitCount, the buffers become digits, num2 becomes digitsRead and num3 becomes i. In ConvertByteBaixo, num becomes nibble. For ConvertByteBack I swap the parameter names to (alto, baixo) and keep the body order the same: the first argument is still shifted into the high nibble. I also rewrite the doc comment so it just says the high digit comes first, matching Write. I could instead reorder the arguments at the call site, but that touches logic for no benefit. Renaming only the parameters keeps every computation as it is. In the progress stream, num in Read becomes bytesRead. It is the same kind of change, and its progress calculation stays as it is.

Since nothing should change at runtime, the tests should pin down the current behaviour. Writing a range of byte values and reading them back must give the same bytes. The encoded output must put the high digit before the low one. Read must return half the number of digits it got from the wrapped stream. I also want a case where the wrapped stream returns an odd number of digits on the first read, to check that the extra read for the second digit still happens. Any existing tests on the progress stream should pass without edits.